The player cannot open the Home scene yet, because no builder is registered for it. As a result nothing that follows the title, terms and confirm screens can run under test: the tutorial start, the clear-rate display, slot unlocks with their popups, the puzzle-box opening and the review request. The settings overlay prefab has a related gap: moving its sound-effect slider should play a sample SE while it moves, as the editor-wired event does in the game, but it stays silent. Home should build and behave as the shipped game does, so that the Home and settings tests can run.

The builder maps scene names to small setup methods. GarvetraLogo, Confirm and Kiyaku have entries, but there is no entry for Home, so a request to build it probably fails. `BuildPrefab` has an empty body, so no prefab receives any project components. In the game, the Home scene's components and the UI.Config slider's event are set in the Inspector. Here they have to be attached in code, and any object the scene keeps inactive has to be hidden explicitly, just as `Kiyaku` does with `Hidden`.

Home is more involved than the others. Its components need references to each other, so I won't use the one-line `Root<T>` helper. I'll create the "Root" object and deactivate it first, then add `HomeController` and a `configManager` with `fromScene` set to "home". Next I'll add a `previewManager` to each of the four Button.puzzleN/preview children and a `HookHomeAnimation` on UI.PboxOpen that points back at root. Only after all that is in place do I activate root. Activating last means every Awake and OnEnable sees a fully assembled hierarchy and the correct hidden state, instead of running halfway through setup. The ReviewManager root can use the plain helper with `ReviewPopupController`, since `ShowReviewPopupu` only needs the popup API and player data.

The hidden set needs care. UI.PuzzleSelect, AsyncLoad, SwitchFilter, UI.RockOpen, UI.PboxOpen and UI.CommonInfo start off. So do the hand animation, the boss standby image, the boss count text, each slot's preview and playmark, the seven star and boss marks under jumpout/star, and the ten theme icons. If I miss one, the controller probably finds it already visible and the tests see the wrong state, for example the `hand_anime` check for a new player. Some of these paths pass through children that are themselves hidden, so I resolve them through `root.transform` rather than a global lookup.

For UI.Config I'll match the path "Common/Prefab/UI.Config" exactly. Under Mask/se_slider I'll add `configPlaySliderSe` and forward `onValueChanged` to `onSliderSe`, ignoring the value, which is what the editor event does. The tests should fix these points. A new player sees "0.0 %", help and settings are not interactable, and the hmkey05 and hmkey06 popups appear. The main button then leads into PlayGame with twi_05_01 flagged as the tutorial. Clear rates of 3.2 %, 6.4 % and 9.6 % unlock the right slots and the boss slot, and a single popup shows for the first unlock. Moving the SE slider plays an SE.